The test harness only offers a generic `Get<T>()` lookup, so every test that reads or sets game state, game data or the RNG repeats the same long service lookup. More tests for button parsing and commands are planned, and they need short, readable access to the services they touch.

The `Game` helper builds a `GameContext` from a `GameBootstrap` and records dispatched events. Its only access to services is a thin generic `Get<T>()` wrapper over `context.GetInstance<T>()`. The upcoming tests poke mostly at three services, `IGameState`, `IGameData` and `IMathRNG`. Writing `game.Get<IGameState>().currentState` over and over buries what each test is actually checking.

I'll expose those three as read-only properties (`state`, `data`, `rng`) that resolve through the context on each access, so they always reflect whatever instance the context holds. I'll drop `Get<T>()` rather than keep two ways of doing the same thing. Less common services such as `IGameObj` or `IJPPoolsData` go through `context.GetInstance` directly, and that includes the constructor's setting of the init-done flags. Every existing caller of `Get<T>()` has to switch over, for example the autoplay assertion in the command tests. The remaining test files still need a check for stray `Get<` uses.